The bowling scorecard's layout and bowler-selection code has grown repetitive and hard to follow. Every view that resizes a background or button for the screen repeats the same multiply-by-the-scale-ratio call. The automatic choice of next bowler at the end of an over works in an unclear way: it counts eligible bowlers and then walks the list again to find the chosen one. Row locking is also duplicated. I want this code tidied so that screen scaling is handled the same way across views and the random bowler pick is easy to read and check. The game should behave exactly as it does now.

Today `PageLayout` in the bowling scorecard resizes the background, the logo background, the continue button and each split line with the same expression: `SetSize(width * CONTROLLER.MinScaleRatio, height * CONTROLLER.MinScaleRatio)`. The preview view and the main score card view repeat that expression for their own sprites. I am putting it in one public static helper on `ScoreCardView`, `ScaleSprite(SpriteRoot)`, next to that class's existing text-scaling helper, and calling it from all three views. It takes a `SpriteRoot`, so it accepts `UIStateToggleBtn` and the buttons passed in here. The helper's doc comment says to scale once. Scaling is relative to the current size, so a second call would shrink or grow the sprite again. Each `PageLayout` should still reach each sprite only once.

`OverCompleted` first loops over bowlers to enable or disable their highlight buttons and count how many `CanBowl`. It then draws `Random.Range(0, eligible)` and loops again, calling `CanBowl(i)` a second time and counting `pick` down to find the chosen index. The post-decrement trick works, but it is hard to read. It also depends on `CanBowl` returning the same answers on both passes. `SelectBowler` writes `lastOverBowler` partway through the second pass, and `CanBowl` may read that field. That needs a look, but either way, calling the predicate twice is fragile. I am collecting eligible indices into a list in the first loop and picking one by index. Eligibility is then checked once per bowler.

With no eligible bowler, `Random.Range(0, 0)` returns 0 for the integer overload. Indexing an empty list would throw, so I am guarding with `pick < eligible.Count`. That matches the current behaviour, where no bowler gets selected. With one eligible bowler, the pick is always that one. The integer `Random.Range` excludes its upper bound, so the pick always falls inside the list.

`SelectBowler` and `InningsCompleted` both disable every row's highlight button with the same loop. I am moving that into a private `LockRows` method. In `InningsCompleted` it still runs before `UpdateScoreCard`, so the order stays as it is now.

A test should check that `OverCompleted` calls `SelectBowler` exactly once, with an index for which `CanBowl` is true, whenever at least one bowler is eligible. It should check that nothing is selected and no exception is thrown when none are eligible. After selection or innings completion, every highlight button should be disabled. A layout check should confirm each scaled sprite ends up at its original size times `MinScaleRatio`, not scaled twice.